When a commissary purchase is refused, the command result carries the wrong status. An unknown item comes back as NotFound, and a refused purchase of a real item comes back as Conflict. Callers that branch on status misread these refusals. An unknown item should report Invalid and a disallowed purchase should report Forbidden, with the refusal message kept.

The purchase path calls CommissaryRules.Purchase with the catalog's commissary, the argument, meters, credits and owned item ids. When the outcome is refused, it returns Result with NotFound if outcome.unknownItem is set and Conflict otherwise. A bad item id is a malformed argument, so it should be Invalid. A refusal of a real item means the player may not buy it right now, so it should be Forbidden. I only swap the two statuses in that one branch. The message still comes from outcome.message, and the early return still happens before any field is written, so a refused purchase keeps the old meters, credits and items. Result becomes an instance method in the session, but the call here does not change.

While I'm in this file I also write the credit floor in the crew and outcome paths as Math.Max(0, …) instead of 0L. The checked add still throws on overflow, and the floor still keeps credits at zero or above. I should check the declared type of credits so the overload and the assignment still compile. Tests should pin Invalid for an unknown id and Forbidden for a refused known item. They should check that state is unchanged after either refusal. They should also check that a large negative creditsDelta leaves credits at zero.